A user entity's group setter and its entitlement and employment-record accessors fail when the user has no OPUS master record, an empty or short employment list, or no group-history match. In that last case the group is also not stored. These users should load and save cleanly, and a missed history lookup should keep the existing group rather than clear it.

In the user group setter, when userGroupHistoryEnabled is true I assign m_user.VtpUserGroup straight from SetUserGroupByHistory(value). If that lookup returns null, the current group is wiped. The setter also never records value in m_userGroup, so a later read probably returns a stale group. I'll fall back to the existing VtpUserGroup when the history lookup yields null, and always store value in m_userGroup. Preserving the old group seems better than writing null, because a missing history entry is not a deliberate removal.

The assignments getter only checks m_user before walking m_user.OpusTorzs.OpusJogviszonyberList, so a user without OpusTorzs throws. I'll add that null check so the result is an empty list. The indexed employment accessor checks OpusTorzs but not that the list exists or is long enough for m_berazonIndex. I'll guard both and let it fall through to its existing non-OPUS path. Tests should cover a null OpusTorzs, a null list, an index equal to Count, and a null history lookup leaving the group unchanged.